Reading CouldChangeBrinenoAccount or ShouldHideShowMyAccountCommand on the main window view model throws a NullReferenceException when the rebranding parameters provider has not been supplied yet. These public properties should return a sensible value instead of crashing the UI or its bindings.

Both properties call the `_rebrandingParameters` delegate directly. The `?.` that follows only guards against a null result from the call, not against the delegate itself being null. The field is probably assigned in `LazyInitialize`, which takes a `Func<IRebrandingParameters>`. So anything that reads these properties before that runs, such as a binding refresh or a caller of these public APIs, would probably hit a NullReferenceException. The fix is to make the invocation null-conditional with `?.Invoke()`. A missing delegate then behaves the same as a delegate returning null, and the existing null-handling in each expression takes over.

With that, `CouldChangeBrinenoAccount` compares `null == false`, so it is false when parameters are unavailable. `ShouldHideShowMyAccountCommand` falls back to `?? false`, so the rest of its product-type logic still decides the result. Tests should read both properties on an instance whose delegate is null. The first should be false. The second should match the case where `ShouldHideMyAccountLink` is false for each `ProductType`. Other direct calls to `_rebrandingParameters` in the class still need a look.